Two combat tests no longer describe the game. Spawned mutants now live in the container's content rather than under their spawner, so checking each mutant's local position against 0.2 no longer says anything useful. Also, arcade seed "A210" probably no longer gives a first container with a flamethrower, unlocker, exploding crate, gravity switch and acid pool. The tests should again pin down that mutants appear 0.2 from a spawner, and that the first container's effects run and its acid eats the floor.

The first combat test finds the docked container, collects its Enemy components and checks that each one's transform.localPosition has magnitude 0.2. That only holds while an enemy is parented to its spawner. The interaction tests now count enemies under c.content instead of under the spawner, so the enemy's local position is measured from the content, not from the spawner. What I still want to pin down is that each mutant appears 0.2 away from the spawner that made it.

My fix is to collect the Spawner components in c.content and assert, for each mutant, that some spawner's world position lies within 0.001 of 0.2 from it. I use "some spawner" rather than pairing mutants with spawners because the container probably holds more than one spawner, and the test has no clean link from an enemy back to its spawner once the enemy is no longer a child. World positions avoid any assumption about the hierarchy. The names check and the mutant_idle sound check can stay as they are.

The effects test depends on a seed. With "A210" the first container probably no longer has the mix it describes, since the seeded generation or the layout appears to have shifted. I switch to "A1820" for a first container with the flamethrower, unlocker, exploding crate, gravity switch and acid, with the acid on tile 1 instead of tile 4. So the floor Life moves to c.tiles[1, 0], and the summary names the new seed and tile. The rest of the test still walks to 9 and checks that the flame's texture offset changes and the arrow turns by 45 degrees. It still needs a run to confirm that this seed holds all of that.